The keys-view test builds its widget manager from whichever connection the shared cache lists first. Because the cache also holds connections that other tests registered, such as the z/OS one, this test can end up bound to the wrong database. It should always use the DB2 connection it just opened.

Right now the test opens a DB2Connection and registers it through VSProviderFactory, calling AddConnection(new FilterInfo()) without keeping the resulting connection object. It then asks VSCache.Model.createMaster() for GetAllVSConnectionNames().First() and uses that name's connection info string for view.Initialize("KEYS_VIEW_ROOT", ...). The master model is shared and keeps every connection other tests have added. So "first" depends on test order and probably on how the cache orders its names. When another test has run earlier, KEYS_VIEW_ROOT may be initialized against a different server.

I'll keep the VSConnection returned by CreateConnection, call AddConnection on it, and look the info string up by connection.DataConn.ConnectionName. Clearing the cache between tests would also work, but it is broader and would hurt other tests that share it. The helper in the other test file has the same First() pattern, so it gets the same fix. The thing to verify is that the keys view runs against the connection this test created, even after other connections are registered.